Several enum members across the solution carry inconsistent or redundant names, such as GlobalPreferences versus Global, CurrentProject and ProjectSettingPreference versus Project, and Closed/Open versus NormallyClosed/NormallyOpen. The enums are being renamed to a consistent scheme. This file still refers to the old names and will not compile until every use points at the new members, with no change in behaviour.

This file uses three enums whose members are being renamed. The closure-state loop keeps only ContactNormalState.Closed and ContactNormalState.Open, and those become NormallyClosed and NormallyOpen. The non-global prime transfer lookup asks for PreferenceInfoType.MyRoomPrimeTransferPreference, which becomes MyRoomPrimeTransfer, since the "Preference" suffix repeats the enum name. The emergency toggle maps newStatus to EmergencyModeType.SetAsEmergency or Unset, and those become Emergency and Normal. I swap each reference for its new name and leave the logic alone. The filter still admits exactly two states, and the true/false mapping of newStatus keeps the same direction.

I assume the renamed members keep their underlying values. That matters if preferences or emergency modes are stored or serialized as integers, and it should be checked where the enums are defined. Sibling files already use PreferenceTypes.Global and Project in place of the older names. Any other code or XAML bindings that name these members still needs a search. A test should check that the closure-state list holds exactly the two normally-open/closed states, that prime transfer reads the right preference for a non-global type, and that toggling emergency sends Emergency and Normal.